Writing an IFC model fails whenever an enumeration attribute such as an IfcCoveringTypeEnum wrapper was created but never given a value. getStepParameter calls toString on the null value and throws, so the whole export stops. An unset enumeration should instead be written as the STEP unset marker $. That way, partially filled objects can still be exported, in both schema editions.

Today both editions of getStepParameter in this covering-type enumeration build the output straight from value.toString(). With the flag true it is "IFCCOVERINGTYPEENUM(." plus the value plus ".)", and with it false it is "." plus the value plus ".". A wrapper built with no value, or one whose setValue never ran, throws on either path, while toString on the same object quietly returns "null". The fix I want is a null check at the very top of getStepParameter that returns "$". That is how STEP marks an unset attribute, and it comes before the flag is even read. I don't want to use toString's "null" text, because it would produce an invalid literal like .null. in the file. I also don't want to force callers to check first, because every serializer path would need the check. The set-value output stays the same.

The same pattern shows up across the sibling enumeration wrappers, such as cable segment, pipe fitting, logical operator, structural surface member and transport element. I probably need to apply it uniformly in both schema editions of each. The nearby comments that say a null value throws must be updated too. Tests should cover six cases: an unset instance gives "$" for both flag values, in each edition, and ROOFING still gives "IFCCOVERINGTYPEENUM(.ROOFING.)" and ".ROOFING.".